The header band method's margin parameters are misnamed: values labelled "top" and "bottom" are used as the left and top offsets, and "left" and "right" end up as the right and bottom margins. Anyone calling or changing it has to decode this. Each parameter should be named for what it does, in the same left, right, top, bottom order as the calendar grid and astro header methods, without moving anything on the printed page.

Today AddHeaderBand takes (sidetop, sideleft, sidebtm, sideright) and copies three of them into locals that add nothing. The left offset comes from ToPageX(sidetop) and the top offset from ToPageY(sidebtm). The trailing Thickness values are sideleft and sideright. A comment even explains the odd mapping. By position, the first argument is the left offset, the second the right margin, the third the top offset and the fourth the bottom margin. That is left, right, top, bottom. So I name the parameters that way, drop the aliases and the comment, and feed ToPageX(left), ToPageY(top), right and bottom straight into glft.Margin.

I rename rather than reorder, because reordering would force every caller to swap arguments and could shift printed output. The positional mapping stays the same, so callers that keep their argument order should render exactly as before. I still need to check the call sites against the new names. BuildCalendarGrid, PrintAstroHeaderFirst and PrintAstroHeaderSecond are moving to the same order, which keeps things consistent. A test should pin down that for distinct inputs glft.Margin is (ToPageX(first), ToPageY(third), second, fourth), unchanged from today.